A profile today records its settings and timeframes, but not which strategies vote in it. When a profile is opened, whatever strategies the strategy manager already holds stay in place. So a profile's results depend on what was loaded before it, not on the profile. Each profile should carry its own list of strategies, with the trading systems and parameters that vote in each. Opening a profile should put exactly those in force on its timeframes. A new profile should start with a sensible default: double tops and bottoms at pivot sense 1.5.

Right now, CreateNew writes the profile's mode and a Timeframes section holding a count and one item of periodicity, compression and bar count. It then calls Open. Open opens the DAO database, wraps the INI table in CIni, runs ReadSettings and then CreateTables. Nothing in that path touches the strategy manager, goVote. Whatever strategies were there from earlier stay there, paired with whatever periods they were added with, and the profile's timeframes never reach them. That is the gap: the profile does not own its strategies.

I'll store the strategies in the same INI table, in a new Strategies section shaped like Timeframes: a Count and then items "1", "2" and so on. Each item needs the strategy name plus the systems that vote in it with their parameters. I'll encode it as "name|ProgID p1 p2 ...;ProgID ...". This keeps it a single string per item and makes it easy to edit by hand. The alternative is separate tables or more keys per strategy. That would mean new schema work in CreateTables and migration for existing profiles, and a text item fits what CIni already offers. CreateNew will write Count 1 and a standard strategy: "Double Tops" with VTPatternSystemsTwo70.CSystemPATDM and its seven parameters, which I take to be double tops and bottoms at pivot sense 1.5.

Loading has to come after ReadSettings, because it needs manPeriodicity and manCompression to build one CPeriod per timeframe. It also has to come before CreateTables, since tables for strategies added since the profile was made are created from the strategy list. Before adding anything, the manager must be emptied. For that I'm adding Clear on CStrategyManager, which empties the strategy names, periods, timeframes and systems collections. Then, for each item, I split on "|" and split the system part on ";". Each system's text is trimmed and split on spaces. I create the object through CreateObject from the ProgID and cast it to CSystemBase. NumParameters is set to the remaining word count, and each value is parsed with the invariant culture. Without the invariant culture, a "1.5" written on one machine would misparse under a comma locale. The finished systems go to the AddStrategy overload that takes a system array plus the periods.

Some edge cases to note. An older profile has no Strategies section, so Count defaults to 0 and it loads with no strategies at all. I should probably check whether that is acceptable or whether older profiles should get the standard strategy too. A malformed item with no "|" will throw on index 1. A missing or unregistered ProgID will fail in CreateObject. Both will surface from Open, which seems right for a corrupt profile rather than failing silently. Double spaces between parameters would yield empty words and a parse failure, so the format must use single spaces.

Separately, CAnalyze needs moSymbol initialised with the symbol, country, exchange and type before UpdateFL runs for each period. That makes the per-strategy focus-list update see the right symbol now that strategies come from the profile.

A test should create a new profile and check that the manager holds exactly one strategy, "Double Tops", on the profile's single timeframe. It should confirm the one CSystemPATDM has seven parameters matching the stored values. It should then open a second profile with a different strategy list and confirm the first profile's strategies are gone. It should also open a profile stored with a non-default timeframe and check that the strategies use it. Last, it should confirm that parsing under a comma-decimal culture still gives 1.5-style values.